When a System Cleanup task has desktop file cleanup on but shortcut cleanup off, and the shortcut day limit is left empty, the cleanup fails and old desktop files are never moved. An unused setting should not stop the checked cleanup from running.

Today the desktop cleanup loop in Actions builds each branch condition with VB's And, which does not short-circuit. So for every file it evaluates CInt(act("scTDS.Text")) even when scDS.Checked is False. With an empty scTDS.Text, that conversion throws before the scDF branch is reached. The scDF branch has the same pattern for scTDF.Text. I change both conditions to AndAlso. That fits the intent: the checkbox and the extension test should decide whether the day limit matters at all. It also skips the GetLastAccessTime call for files that cannot match. Validating or defaulting the text fields would be the other route, but it would add rules the form probably does not enforce. The case where a box is checked and its day field is still empty probably still needs a look.

In the test I extend the existing tidy scenario in SystemTests with scDS.Checked False and an empty scTDS.Text. The assertions then pin down that old.txt is still moved into the keep folder and leaves the desktop.